The admin module page still calls the shared helpers for the top-level permission check, the prompt messages and the button labels by their old Hdh-prefixed names. The rest of the admin code is moving these helpers to the project's new naming, and once the old names go this page will probably stop compiling. Please bring this page in line so it refers to the helpers by their current names. Nothing else should change: the same permission decision, the same success and "data already exists" prompts, and the same button captions and confirmation texts.

This page leans on three shared helper classes. HdhGetFun.FunTopQxOk() is called once near the top to set the Fouc flag. HdhSetTs supplies prompt text: Tsxx_Czcg after an insert, update, delete or reorder, Tsxx_Sjyjcz when a duplicate name is found and the page calls FunHistoryBack, and Tsxx_Qdsccjl, Tsxx_Xqyyw and Tsxx_Xhyyw as confirmation texts on the delete, move-up and move-down links. HdhSetAn supplies button and option captions: An_Tj for submit buttons, An_Sy for the top-level "0" option in the CallalorDlb select, and An_Sc for the delete link.

The project is renaming these helpers to a Beltedor prefix. The same move is happening elsewhere. Admin_form now calls BeltedorGetFun.FunGetAdminQx() and BeltedorSetAn for its status buttons. Classes under AldaRa.AppCode now use BeltedorSetTs, BeltedorNumVar.DUpOverQx, BeltedorTs.Ghjrgzh and BeltedorGetFun.FunTopQxOk(). If this page keeps the old names, it will break as soon as the old classes are removed, so I am switching every reference here to BeltedorGetFun, BeltedorSetTs and BeltedorSetAn.

I could instead add using aliases at the top of the file, or keep thin forwarding classes under the old names. Both would leave two names for the same thing and hide which one is current. The other files in this rename change their call sites directly, so I will do the same. The scope is only these helper classes. HdhAllVar, HdhStruct, HdhGetData, HdhToLabel, HdhGetSub and the AldaRa-prefixed types keep their names, and I will not touch them, even though several sit on the same lines.

The main risk is member names and values. This only works if the renamed classes expose the same members with the same meaning: FunTopQxOk, Tsxx_Czcg, Tsxx_Sjyjcz, Tsxx_Qdsccjl, Tsxx_Xqyyw, Tsxx_Xhyyw, An_Tj, An_Sy and An_Sc. I still need to confirm that in their definitions. If a member was also renamed, or its text changed, the compiler will catch the first case but not the second. The SQL strings, redirect URLs, CallalorType values and hidden field names all stay exactly as they are, so request handling and database writes are unaffected. The "∧" and "∨" link captions are literals and stay too.

Beyond this page, I should search the whole solution for any leftover HdhGetFun, HdhSetTs, HdhSetAn, HdhNumVar and HdhTs references. That includes .aspx markup and inline code blocks, which may not be compiled until runtime. Those could survive a clean build and only fail when the page is first requested. Any such site needs the same rename.

For verification, the solution has to build with the old class names gone, and a search should find no old references. On the page itself, I should check that:
- The Fouc flag comes out the same for a top-level admin and for a restricted one.
- Adding a category with an existing name still returns with the duplicate-data message.
- Successful add, delete, up and down actions still redirect to the admin href with the success prompt.
- The list still shows the same submit caption, top-level option text, delete caption and confirmation dialogs as before.